The view models mark every generated observable property as excluded from code coverage. As a result, the coverage report says nothing about whether the selection properties (the selected printer, material, storage, preset and so on) are actually exercised. Those properties should count toward coverage like any other code, across all view models. AppViewModel also carries leftovers that make it harder to read: imports it no longer uses, and a Firebase CurrentUser credential kept as a plain property with no change notification. These should be cleaned out so the view model only holds state that is really used.

AppViewModel declares about two dozen selection properties as partial properties with ObservableProperty, each starting as a fresh empty object, or zero for SelectedPresetType. Every one also has ExcludeFromCodeCoverage. That attribute hides the whole property, including the toolkit-generated setter and change-notification path, from coverage tools. So the report never shows whether the pages and tests touch these selections. I want the attribute gone so the numbers reflect reality. I'm not replacing it with something narrower like a filter in the coverage settings: the exclusion is per-property and explicit, and removing it is the honest fix.

The same pattern shows up across the view models. The settings exporter modal view model has it on its four boolean flags. The older-style view model uses field-based properties with the attribute placed on the generated property. I'm treating the removal as one sweep so coverage stays consistent and doesn't depend on which file a property lives in. In that older view model, a large block of user, remote-config, passphrase and collection properties is going away entirely, not just losing the attribute. That is part of the same cleanup, and code that bound to those names needs a look.

In AppViewModel itself, the FireBase region has a CurrentUser property of type UserCredential. It is a plain auto-property, not observable. Its comment says it stays null until ApplyQueryAttributes receives a user, so every reader has to allow for null. Binding to it never updates the UI when it changes. I'm removing it, together with the now-unused imports for Controls.Events, Data and Triggers. Firebase.Auth stays imported because the FireBase region still uses Firebase types, FirebaseRemoteConfig among them. System.Diagnostics.CodeAnalysis also stays in the using list. Whether anything in the file still needs it once the attributes are gone is something I should check so the compiler doesn't warn.

Dropping CurrentUser is the risky part. ApplyQueryAttributes probably assigns it, and derived view models such as the modal pages that inherit AppViewModel may read it. I need to search the project for every reference and for XAML bindings to CurrentUser. That includes the derived NewStorageModalPageViewModel and Print3dServerDashboardModalPageViewModel, which inherit from AppViewModel. Each reader needs either removing or redirecting to wherever user state actually lives now. A binding to a missing property fails silently at runtime rather than at compile time, so the XAML search matters as much as the C# one.

Edge cases for the remaining properties don't change. The initializers still give each selection a non-null default, and SelectedPresetType still starts at default, so pages that read members before a pick keep working. Removing the coverage attribute has no runtime effect at all. Change notification comes from ObservableProperty, which stays.

For tests, coverage of these properties now matters, so I'd pin down a few things on a fresh AppViewModel or a subclass. Each selection property is non-null by default, and SelectedPresetType is zero. Assigning a new value raises PropertyChanged with the property's name. Assigning the same instance again does not raise it, which is the toolkit's equality check. A compile-level check is also useful: the project builds with no remaining references to CurrentUser on AppViewModel. Bound pages should still load without binding errors once the old user properties are gone.